Changes to a DOM's per-instrument settings sometimes don't stick. The auto-populate helpers, the notification settings page, and the DOM's own volume and settings-save paths each store a snapshot copy of the DOM's user settings under the symbol's hash. The live DOM and its settings dialog can then end up working on a different object from the one stored. Edits made afterwards, or on other dialog pages, can be lost or diverge. The stored per-symbol settings should be the same settings the DOM uses and the dialog edits.

Each helper in this static class calls DOMUserConfig.AddOrUpdateSettings with the symbol's hash code and viewModel.UserSettings.Clone(...). The clone's name is the hash formatted with the invariant culture. So what gets stored is a detached copy. The notification settings view model and DomViewModel's volume update and settings save do the same. The DomViewModel comment says the symbol's next read through UpdateSettings returns whatever is stored. After any of these saves, that read probably swaps in the copy, and the dialog's other pages may keep editing the old instance. The two drift apart, and later edits are only captured by the next explicit save.

The fix is to pass viewModel.UserSettings itself in every one of these calls. That removes the Clone calls and the CultureInfo import, which was only used to format the clone's name. I prefer this to re-reading the clone back into the DOM after each save. That approach would still leave the dialog holding a stale reference, and it would need every caller to remember the extra step. The comment after the save in the zeroing path also has to change. The deferred save now writes the live settings as they are when it runs, so it may already contain the values that RecalculateAutoPopulateVolumes produces, rather than the zeroed snapshot. When the symbol is null or the algorithm returns zero, nothing is recalculated, as before. In DomViewModel, windows without a symbol still share the -1 key. They now share one live instance, which is probably intended but needs a look.

Whether any caller relied on the copy's distinct name, or on isolation from later edits, also needs a look. Tests should check two things. First, that after each save the object stored under the symbol hash is reference-equal to the DOM's UserSettings. Second, that an edit made after the save shows up in the stored settings without another call.